The three yearly data forms (the annual members' meeting data in RAT, the soundness assessment in Kesehatan, and the economic-promotion data in Promosi_Ekonomi) each carry their own full copy of the same loading and saving logic. The copies differ only in table name, year column and window title. Any fix or behaviour change has to be made three times and kept in step by hand, and the copies can quietly drift apart. I want the three forms to share one implementation of this behaviour. Each form should keep its name, title, table and year column.

Right now RAT, Kesehatan and Promosi_Ekonomi each declare constants Tabel and Kolom_Tahun, hold a DataTable DT, and repeat SELECT_Data, Simpan, the Form_Load that fills cboTahun with the years from ten years back to next year, and handlers for cboTahun, btnSimpan and btnTutup. SELECT_Data reads every column of Tabel for the chosen year into the grid and hides the year column. Simpan deletes that year's rows. It then inserts each non-deleted grid row, forcing the year column to cboTahun.Text, writes a LOG entry and reloads. The bodies match apart from the two constants: "RAT"/"TahunBuku", "Kesehatan"/"Tahun" and "PE"/"Tahun".

I plan to put that logic in one MustInherit form, Data_Tahunan. Its Protected constructor takes the table name and year column, calls InitializeComponent, and stores both in ReadOnly fields. SELECT_Data and Simpan move there unchanged, reading the fields where they used the constants. Each of the three classes then shrinks to Inherits Data_Tahunan and a parameterless constructor. That constructor passes its pair to MyBase.New and sets Me.Name and Me.Text. I set Name and Text explicitly because the designer files of the subclasses probably stop supplying them once the controls belong to the base. Whether other code relies on a form's Name, such as menu or access lookups, still needs a look. I keep the names as they were ("RAT", "Kesehatan", "Promosi_Ekonomi") so that code keeps working either way.

Another option is one concrete form that callers build with the table and column as arguments, with the three classes dropped. But callers probably open these forms by class name, and Report_Accounting refers to these tables. Thin subclasses keep those entry points as they are and cost only a few lines each. A shared module of helper routines would also remove the SQL duplication. It would still leave the form wiring (Form_Load, handlers, grid) copied three times, so a base form covers more.

Edge cases. The year column differs between tables, so the base must never hard-code "Tahun". RAT depends on "TahunBuku" both for the hidden grid column and for the WHERE and INSERT. The LOG call uses Tabel, so Promosi_Ekonomi still logs against "PE" and not its form name. Column names must stay as the database gives them, because Report_Accounting fills #Column# placeholders from RAT's columns. Moving the code does not change which columns are read. A MustInherit base can't be opened in the WinForms designer for the subclasses. I accept that, because there is nothing left for the subclasses to lay out.

Other work: the designer partial files of the three forms probably declare cboTahun, DG and the buttons and call their own InitializeComponent. Those need to be emptied or removed so the controls and layout live only in the base's designer. The Handles clauses also move to the base, or events fire twice or not at all. The XML doc comments on each class should say they are edited on Data_Tahunan and no longer describe Simpan themselves.

A test should open each of the three forms and check that its title and name are right. It should check that choosing a year loads only that table's rows for that year with the year column hidden. It should check that saving replaces exactly that year's rows, skips deleted rows, and writes the year from cboTahun. It should check that the log entry names the right table, especially "PE" for Promosi_Ekonomi.